Several variables in the update and cleanup code of the controller have names that say nothing about what they hold. The architecture string sent to the update server is called `amod`, the crash log text passed to `SubmitCrashLog` is a bare `x`, and the two paths in each `cleanupDirs` entry are `location` and `done`. Anyone reading or maintaining these methods has to trace the usage to learn what each one means. Please give these variables names that describe their contents. Nothing else should change: URLs, public method signatures and cleanup behaviour stay exactly as they are.

In `CheckForUpdate`, a local string is set to "x64" or "x86" depending on `Environment.Is64BitOperatingSystem`. It is then appended as the `assembly` query parameter to one of four update URLs. Which URL is used depends on whether `dev.dat` and `staff.dat` exist in `appDataDir`. The variable is named `amod`, which is unclear. What it actually holds is the bitness of the operating system, so I'll call it `bitVersion`. That matches how it is assigned. The query parameter name `assembly` stays as it is, because the server expects it.

`SubmitCrashLog(string x)` appends its argument to the `data` parameter of the error log URL, for both the dev and the prod host. I'll rename the parameter to `crashLog`. The comment above the dev URL mentions `x` by name, so it needs the new name too, or it would point at nothing. The method's public name and its single string parameter stay the same. Callers pass the argument by position, so they shouldn't be affected. I still need to search the project for any caller that uses a named argument `x:`, because a rename would break that call site at compile time.

In `CleanupDirs`, each entry in `this.cleanupDirs` is indexed as `folder[0]` and `folder[1]`. The second element is passed to `ZipFile.CreateFromDirectory` as the source directory and later deleted with `Directory.Delete(..., true)`. So it is the directory the archive was extracted into, and I'll call it `extractPath`. The first element is where the rebuilt temporary zip is copied with overwrite. That makes it the original archive's path, so I'll call it `zipPath`. The names `location` and `done` hide this pairing. They also make it easy to swap the two by mistake, which would zip the wrong thing or delete the wrong tree. The order of operations stays as it is: when `fullCleanup` is set, delete `tmp.zip`, create the zip and copy it over; then delete the extract directory and delete `tmp.zip` again. The comment explaining the double delete of `tmp.zip` stays too. I'll check the code that fills `cleanupDirs` to confirm that index 0 really is the zip and index 1 the extract folder, so the new names don't lie.

I'm keeping this to local renames. I'm not restructuring anything, even though the code invites it, for example by collapsing the four nearly identical URL strings into a base host plus an access level, or by replacing the array entries with a small type. Both would change more than the readability problem needs. They would also make it harder to see that the behaviour is unchanged. A follow-up can take those on separately.

Since behaviour must not move, the tests to pin down are simple. For each combination of `dev.dat` and `staff.dat`, the update URL should be built exactly as before, ending in "x64" or "x86" to match the OS bitness. `SubmitCrashLog` should request the same URL for the same input. `CleanupDirs` should copy the zipped extract directory over the zip path when `fullCleanup` is true, skip the zip and copy when it is false, and always delete the extract directory and `tmp.zip`.